The installer's logger hardcodes a product-specific log file name ("parallels_inst.log") and a product-specific mutex name. This ties the shared logging code to one product. Those names should come from a single shared place, so the logger can be reused or rebranded without editing its internals.

Right now `LogFileName` lazily builds `_logPath` by combining the LocalApplicationData folder with the literal "parallels_inst.log". `LogWriteRaw` opens a named `Mutex` called "Parallels-INST-Log-Mutex" to serialize writes, because the comment notes that several processes share the same log file. Both names are string literals buried in the logger. I want to move them into `CommonDefines` as `LOG_FILENAME` and `LOG_MUTEX_NAME` and reference those, rather than pass the names in through a setter or config. The mutex only works if every process that writes this log agrees on the exact name. A single compile-time constant keeps writers from drifting apart, and a runtime setter would risk one process locking under a different name.

The surrounding work also drops the `Ext` usings and switches the `CommonEulaResource` reference to `EulaResource`. This fits the same decoupling effort. I need to make sure `CommonDefines` defines both constants, probably with the current values to keep the existing log location. Any other writer of this log should use the same constants. A test should check that `LogFileName` resolves under LocalApplicationData using the constant, and that concurrent writers from two processes still interleave safely.